The shared measurement types under CommonPages.Data are being regrouped, and the C401 Datas page still imports them as a namespace. It also carries imports it no longer uses. It should build against the new layout with only the imports it needs.

This file imports Oblatia.AdminTools.Libs.CEDlmsMeterCommon.CommonPages.Data.Measurements as a namespace. Once Measurements becomes a type holding the nested measurement types, a plain using no longer resolves those names. So I switch to a using static directive on the same path. That keeps every unqualified reference in the body working without prefixing each one with Measurements. The alternative is qualifying every use site, which is noisier and touches far more lines.

While I'm in the header, I drop the imports of CommonPages.Measurements, Tarification.TariffCounters and Hes.Exchanger.Core.ExchangeProtocols. I believe nothing here uses them, but I still need to confirm that against the file body. The CE307, CE308 and CE210 pages need the same switch, and the PowerQualityControl files only need their unused imports dropped. The build is the real check: it should compile with every measurement type resolved and no ambiguity between the static import and any remaining namespace of the same name.